The retail sales forms do not agree on how they name the invoice editing states or how they look up the current store. This form uses its own state names for creating and editing an invoice, and it reaches the current store through the DanhMucStore singleton. Sibling forms use yet other names. At least one form already uses the shared state names. I want this form to use the shared creating-new and modifying states and the same current-store lookup as the other forms. It must still build, and its store-name checks, clear-with-password prompt, save-and-print paths and total-based discount must behave as they do now.

Right now this form calls `SetEditState` with `EditState.AddNewMode` when it resets to a blank invoice and with `EditState.EditMode` after un-posting an invoice (`BoGhiSo`). Several other places test `_EditState` against those two values: the reset confirmation that counts lines in `dem`, both save-and-print handlers, the branch that checks for the "VALRAREL" store name, and the total-based discount routine, which returns early unless the form is in add-new mode. The Excel export and the foreign-language print reach the store name through `DanhMucStore.Instance.CurrentStore().Ten`.

The trouble is drift. The sibling forms spell the same two states as `New`/`Edit` or `Create`/`Edit`, and one of them already compares against `GeneralLibs.EditState.CreatingNew` and `Modifying`. Those are the names I am standardising on. The current-store lookup is probably moving to a static `CurrentStore()` on `DanhMucStore`, so the `.Instance` call has to go too. I plan a plain rename. A mapping layer or aliases would only keep the duplicate vocabulary alive. Add-new maps to `CreatingNew` and edit maps to `Modifying`, one for one, so every condition keeps its meaning. The negated check in the discount routine has to stay negated, now against `CreatingNew`.

`GetByStoreID` in the discount routine still goes through `DanhMucStore.Instance`, and I am leaving it that way. I only touch the `CurrentStore` call sites. I should confirm that `Instance` remains available for `GetByStoreID`. The branch logic is unchanged: the Khong/KhongDuocPhep config checks, the admin and "SupAdmin" exemption, the cancelled password dialog aborting the reset, and the VALRAREL double print.

The same rename has to land in the sibling forms. One of them also compares `KiemTraHoaDonBanLeKhongLuu` against a member named `Hinifue`; that name is unclear and it moves to `DuocPhep`. Another also changes `var` to `KhoanMucChungTu` in the discount loops. Further files change as well. I still need to check the `EditState` enum itself, `SetEditState`, and anything that switches on the old names. If any old member survives, code that still uses it will compile but never match the new values, which would silently disable the guards.

A test should pin down four things. After a reset the state is `CreatingNew`. After un-posting it is `Modifying`. The total-based discount runs only in `CreatingNew`. The clear-with-password prompt appears in both states only when the grid has lines, and an empty grid resets freely. For store names, a store containing "VELRIDEX" skips the prepared export table, and one containing "VALRAREL" takes the double-print branch through the new lookup.